The five write methods of the database access class cannot be used. Del_D_Controllers, UpIns_D_Controllers, Del_T_HP_AddCCapa, Ins_Preference and Ins_T_Temperature_Detail each throw NotImplementedException instead of writing to the Access database. Any screen or calculation that saves controllers, clears the added-capacity table, stores preferences or records temperature detail rows therefore fails. They need to work. Controllers should be deleted by ID, or updated and added. The added-capacity table should be cleared. The current preferences should be saved as the main preference row. One temperature detail row should be added per call. All of this should be testable against a copy of the database.

Right now the "書込み" region holds only a message constant and five one-line stubs that throw NotImplementedException with it. Everything that reads from the database already works through the class's connection, cnnect. The existing executeQuery probably takes plain SQL and returns -1 on failure. Nothing in this class writes rows yet.

The values I need to write are mixed: integer IDs, a double for hours, whatever types sit in a preference row, and temperatures taken from an M_Temperature DataRow. Building SQL text by concatenating them would mean handling quoting and number formatting myself, and a double turned into a string under a European culture could pick up a comma. So I add a private overload of executeQuery that takes the SQL plus params values and binds them with AddWithValue. OleDb binds '?' marks by position, not by name, so the order of the values must match the order of the marks exactly. This overload follows the same habits as the rest of the class. It calls MDB_Open when cnnect is null or not open and only runs when that returns 0. It returns ExecuteNonQuery's row count. On an exception it reports through SubMessageOut and returns -1, as the doc comment says the existing executeQuery does. For this I need System.Data.OleDb and, for the preference lists, System.Collections.Generic.

Del_D_Controllers converts its string ID with Cnvrt_int, defaulting to 0, and deletes that row. UpIns_D_Controllers first runs an UPDATE of CntrllrNos for each row. It inserts only when the update reports exactly 0 affected rows. Because of that, a -1 error does not trigger an insert that would probably fail too. Del_T_HP_AddCCapa just empties T_HP_AddCCapa.

Ins_Preference is the fiddliest. I build the column list from Utils._dtPrefernce itself rather than hard-coding the columns, so it tracks whatever Get_Preference loaded. I take values from Rows[0] and force xIndex to 1. I delete the xIndex 1 row first and then insert, so repeated saves do not collide. This relies on the loaded DataTable's column names matching the Preference table and on a row 0 existing. It runs as two separate statements, so a failed insert after the delete would leave no row.

Ins_T_Temperature_Detail copies Country_Code, Town_Code, Month, Hour, subHour and Temperature from the given row. It adds the weekday converted to int, the hours, and the three kinds from pi_Kinds. The caller must pass at least three kinds. A weekday string that does not convert becomes 0 through Cnvrt_int's default.

Tests need a fresh copy of the built database for each case, with preferences, standard units and project info loaded as at startup. Otherwise write tests would pollute each other. They should pin down several things. UpIns_D_Controllers must update an existing controller's count and insert a new one. Del_D_Controllers must remove only the named ID. Del_T_HP_AddCCapa must leave the table empty. Ins_Preference must survive being called twice and read back through Get_Preference with the same values. A detail row must read back with its weekday, hours and kinds in the right columns, which catches any misordering of the positional parameters.